When the work-server list is asked to filter on a field it does not have, the request does not fail with a clear error naming that field. Such a filter should raise an error whose message includes the bad field name, so callers can see and fix their mistake.

GetWorkServerList takes a JSON filter string made of entries with Field, Compare and KeyWord. Today a Field that is not one of the list's columns probably either reaches the query unchecked or is quietly dropped. That leaves the caller with an empty or wrong result, or with a vague database error, instead of a message that says which field was wrong. I want the filter parsing to check each Field against the columns the list actually exposes and to throw as soon as one does not match, putting the offending name in the exception message. Checking against the known column set is better than trusting the string, because that same set is already what the list returns to the caller.

The test builds an order through NewOrder and calls Api.GetWorkServerList with a filter on FNoSuchField using the 包含 compare. It asserts that some exception is thrown and that its message contains "FNoSuchField". The exception type is not pinned, so the check can sit wherever the shared filter code fits best. I still need to look at whether the Soap path uses the same filter code, so that both callers behave the same way.